When the player is teleported across the city, for example by an escort or a checkpoint course, IsInCityLeftSide is left reflecting the side they came from. Later missions then pick accident points on the wrong side. The side flag should follow wherever the player lands.

GoToPositionAndLookAtTarget adjusts the target position's height and then picks the nearest entry in _playerStartPositions. It sets IsInCityLeftSide from that transform's sibling index compared against _pointsLeftLastIndex. The nearest point, though, is measured from CarPosition, which is the car's location before RespawnToPosition runs, so the side is decided by where the player was rather than where they are going. The fix is to measure from the incoming position. That is the value the method already holds, and it is exactly where the car will end up.

Recomputing the side after RespawnToPosition would also work, but it depends on when the car's transform updates. Using position avoids that. The y offset barely affects which horizontal point is closest. The comment should now say "nearest the new position". A test should place the player on the right side, call the method with the Start0 position, and expect IsInCityLeftSide to be true.